When I edit an existing application through the application wizard, the tables step does not work on the application's own tables, so what I see and change there does not match the designer. Pressing Finish from a step before the last should also check and save every step, then close the wizard, the same as reaching the end. Otherwise edits are lost or left half-applied.

Today the SchemaMgr property, in EditMode.EditAppliction, builds a bare New SchemaManager(), with no link to the open application. The new-application branch passes AppName, and that needs the information step to be registered. So in edit mode the wizard works on a separate, empty manager rather than the designer's tables. I want edit mode to call Common.LoadLinkedTables() and then use Common.SchemaMgr, so the wizard reads the tables again from the application and edits the same manager the designer uses. Giving AppName in edit mode would still make a second, separate instance. The cache rule stays as it is: reset = True rebuilds. Since the manager is now shared, what Cancel leaves behind in the designer's manager still needs a look.

For Finish, I override OnFinishClicked to call FinishStep. It validates and saves each step in turn, the current one included, and the finish step then closes the wizard. The finish step has to mark itself IsFinish so that AppWizard.GetFinishStep can find it. Tests should pin down two things. Edit mode should show the existing tables, and Finish from a middle step should save and close without messages.